The accounting screens use inconsistent names for the same field access levels. Editable is written ReadWrite or Allowed, and hidden is written NoAccess, Invisible, Block, Inactive or Forbidden. The access values should use one shared vocabulary so that right types read and compare the same way across modules.

In this dictionary-access view, every right getter returns RightType.Hidden or RightType.ReadWrite. The ReadWrite value comes back in three places: when AppartientDicoTableau() is true, when the current item is not EstTableauCocher, and when DictionnaireUIView.EstAssocieOuTableau on the looked-up dictionary succeeds. The codebase is settling on Update for editable, ReadOnly for read-only and Hidden for the inaccessible variants. So ReadWrite has to become Update here, and Hidden stays as it is. This is a rename only, with no change in logic. Mapping by meaning is better than keeping aliases, because aliases would leave the inconsistency in place.

The same mapping has to reach every other view using the old names, including comparisons such as DroitModifCommentaire == Allowed. If one is missed, that check will quietly evaluate false. The comment about DonneDictionnaire returning null is still true, and I leave that behaviour alone. A test should check that each branch returns Update or Hidden exactly where it used to return ReadWrite or Hidden.